Across the RenveFen logic code, many files carry `using` directives and aliases that nothing in them uses. This clutters the headers, hides each file's real dependencies and makes namespace moves noisier. The goal is to remove the unused imports while keeping behaviour unchanged and the build clean.

This file's header imports several namespaces it does not appear to use: RenveFen.Data.Xtra, RenveFen.Framework.DAL, and the MathNet and UnitsNet utility namespaces. It also declares aliases TD, DT, RowAttributes and ColumnOptions. The body probably never refers to any of these. The imports it still needs are DevExpress.Spreadsheet, the two RenveFen.Framework.Model namespaces, the Stopwatch alias, RenveFen.Tracer and System.Diagnostics, and those stay. The cleanest fix is to delete the unused directives rather than suppress warnings, because removing them also shows what the file really depends on.

The main risk with unused-import removal is extension methods and aliases. A namespace can look unused while still supplying an extension method, so I need to check with the compiler or IDE analysis, not by eye. The many other files in this sweep get the same treatment, and a few of them pick up narrow aliases to settle ambiguity. The real test is that the solution builds with no new errors or ambiguous-reference warnings and that existing tests still pass.